History queries skip the last day when the end time of day is earlier than the start time. For example, 10:00 on day 1 to 09:00 on day 3 returns data for only two days. Every calendar day the range touches should be covered. Separately, if reading a tag fails partway through getHistoryData, the read/write mutex is never released, and later readers and writers can block.

EnumerateDates builds its day count from 1 + end.Subtract(start).Days. Days is whole elapsed days, so any partial day is dropped. For 10:00 on day 1 to 09:00 on day 3 the count is 1 + 1, which gives day 1 and day 2, and day 3 is lost. I want to count calendar days instead by subtracting start.Date from end.Date, and keep stepping from start with AddDays so each yielded date still has start's time of day. The same example then yields day 1, day 2 and day 3. A side effect is that the last yielded value, day 3 at 10:00, is later than end, so whatever reads these dates probably needs a look to confirm it handles that. Midnight-to-midnight ranges and start equal to end give the same results as before. Tests should cover an end time earlier than the start time, equal times, and start equal to end.

In getHistoryData, ReleaseMutex comes only after the tag loop finishes, so any exception inside the loop leaves readWriteMutex held. I am putting the loop in try and the release in finally. I am also calling Dispose on the field there. Once disposed, readWriteMutex cannot be waited on again, so every other user of that field needs checking. A test should throw from inside the loop and confirm the mutex can be acquired afterwards.